When a Modbus AC device with an AC number in the function-table range is read, the register values from its status table end up overwritten by unrelated bytes from a later reply. The device's RegisterList should keep the function-table registers at its start.

Right now ReadModbusDevice reads the channel reply, adds AcInfo to ModbusDevice, and fetches the function tables when the AC number is between 1 and 128. Only after that does it copy 12 bytes starting at offset 49 of myRevBuf into AcInfo.RegisterList. The existing comment already admits the problem. When functions were read, the buffer holds the last function reply, not the channel reply. So the final copy writes that reply's bytes over the registers the function-table reads just stored.

The copy is meant to take the channel reply's bytes. I will move it to just after bIndoorAddress is taken, while the buffer still holds the channel reply. The function-table reads then overwrite it where they should. Outside the 1–128 range nothing else touches the buffer, so that path gives the same result as before. In the test I will give a channel reply with AC number 1 and a status-table reply holding 0x1234 and 0x5678. Then I will assert that RegisterList starts with 0x12, 0x34, 0x56, 0x78.